The building four report shows wrong totals and can corrupt list values. The per-year sums only reflect the last building type that has usage rows, not all of them. The form's outside amount total is blanked whenever the last budget row has no outside amount, even if earlier rows have one. Decimal list values such as "1234.5" are regrouped as if the point were not there, which changes their magnitude. The year sums should cover every building type, the outside total should sum all rows that have one, and decimals should survive regrouping.

In the controller, the yearly totals are computed inside the loop over `building_fours.building_type`. For each building whose `usage_per_target` is not null, `sum_year1` through `sum_year6` are overwritten with sums over that one building's rows. As a result, the figures left at the end belong to the last building type with usage data. The `Where(d => d.x == d.x)` filters are always true, so they never excluded anything. I want the sums to run over every building's `usage_per_target`. So each assignment flattens all non-null collections with `SelectMany` before summing. It still sits inside the loop and the existing null check. Repeating it is redundant, but the result is the same on every pass. It also keeps the behaviour that the sums are left untouched when no building has usage rows at all.

The budget loop has the same kind of order dependence. When a row has an `outside_amount`, the form-level `outside_amount` is set to the sum across all of `budget_limit`. When a row has none, the total is set to null. So a trailing row without an outside amount wipes out a correct total, and the existing comment even admits this. I'd rather not restructure the loop, because the row total logic next to it depends on the same per-row checks. So I tighten the clearing condition: a null row clears the total only when no row in `budget_limit` has an outside amount. Then the result no longer depends on row order, and an all-null form still reports null.

The list formatting keeps only ASCII digits and then regroups lengths 4 to 8 with commas. The decimal point is dropped along with everything else. That means "1234.5" becomes the five digits "12345", which is then grouped as "12,345", a different number. My plan is to find the first '.' and collect digits only from the text before it. After regrouping, I put the fractional part back. I only do that when the list was actually rewritten, that is when `info.list` differs from `listText`. Otherwise, for lengths outside 4 to 8, the original text is kept as sent and already includes its decimals. A fractional part made only of zeros is dropped, so "1234.00" reads as "1,234". Everything after the point, including any non-digit text, is appended unchanged. I'm accepting that rather than trying to parse it further.

Edge cases I need to keep in mind: a list with no point behaves exactly as before. A point followed by nothing, or only zeros, adds nothing. Text before the point with too few or too many digits leaves the list alone. The null checks on `info.list` and on the per-building collections stay where they are.

The report test's second case currently expects an empty outside total when the last row lacks an outside amount. It should now expect the other rows' sum, 50, in the budget line "300 | 50 | 360". The last row's own line, "2568 | 200 |  | 210", stays as it is. The comments on those cases need rewording to say that the total sums the rows. I'd also like a test with more than one building type, so the year sums cover all of them, and cases for decimal lists: a nonzero fraction kept, a zero fraction dropped, and a value outside the length range left as sent.